On the domestic bank transfer review screen, authorisation crashes when no OTP, biometric or Digipass option is available and no mechanism has been chosen yet. In that case the user should simply see the authorisation popup rather than an exception.

In this block, when none of IsOtpAvailable, IsBiometricAvailable or IsDigipassAvailable is true, the code calls currentAuthMech.Equals("1827") so it can jump straight to PerformPinAuthorisation("1827"). The surrounding comment already admits that currentAuthMech can still be null here. In that case the instance Equals call throws a NullReferenceException. I'll flip the comparison to "1827".Equals(currentAuthMech). A null value then just yields false, so PIN is not auto-started and the code carries on, which per the updated comment means the popup is shown. I prefer this to adding a separate null check because it only swaps the two operands and reads the same.

I'll update the comment so it says the popup is shown rather than that Equals throws. Other places in the file that call currentAuthMech.Equals probably need the same look. A test should cover both cases with all three options unavailable. With currentAuthMech null, nothing should throw and PIN should not auto-start. With currentAuthMech set to "1827", PerformPinAuthorisation should still run directly.